When the server refuses an authorised call because this client is no longer registered (for example, the client was deleted on the server), the desktop host only logs a warning. The model still treats the client as registered until something else happens to reload the account, so the user is not told the device was removed. The next refused call should make the app confirm with the server and mark the client deleted. A test should cover this so it cannot silently regress.

Today the host's CheckClientDeleted only writes "This client is not registered on the server." to the log and returns. Nothing in the model changes, so ModelState never raises ClientDeleted and ThisClient.IsClientDeleted stays false. The fix in the runtime host has it do what SyncUtil.TryCheckClientDeleted does: if the CoreService is null or not started, return; otherwise reload the current account at Request priority, unless its client is already marked deleted. I prefer reloading over setting the deleted flag straight from the refusal. A refusal is only a hint, and the reload asks the server, which then marks the client deleted through the normal path. Skipping the reload when the client is already deleted keeps a burst of refused calls from queuing repeated reloads.

The test in the server tests signs in by QR code, using the device auth token, its URL and RegisterByDeviceTokenSecret. That path starts no synchronisation, so no sync traffic can notice the deletion first. The start tasks reload the account about one second after start. I sleep past that so the deletion cannot be picked up by that reload instead of the refused call.

I subscribe to ModelState.StateChanged before deleting the client on the fake server through the clients endpoint. Then I make an authorised call, Sync.GetImportSources, and wait only for it to finish, because it is expected to fail. The test asserts that the ClientDeleted state arrives within the timeout and that ThisClient.IsClientDeleted is true. The state enum lives in Scene.Model.Core, so the test file needs that using.